In the import-table comparison views, "show differences only" mode combined with Next Page misbehaves. A page skips matching modules and can reach well past its nominal size. Next Page still advances the start by the page size alone, so it either repeats modules already on screen or moves even though no further differences exist. Next Page should continue from the first module the current page did not reach. When the page already reached the last module, it should stay put.

In each of the three comparison forms, the drawing loop starts at g_nCurrentPage, which is a block index rather than a page number. It counts drawn blocks against g_nPageSize and breaks once that many are drawn. Blocks that the difference filter skips are not counted, so one page can cover far more than g_nPageSize indices. Next Page ignores that. It tests g_nCurrentPage + g_nPageSize < g_nMaxCount and then adds g_nPageSize. In differences-only mode the new start therefore often falls inside the range the page already covered. When only KERNEL32 and USER32 differ and the page size is 2, the whole list fits on one page, yet Next Page still moves the start forward.

The loop already knows where the next page should begin: the index where it breaks. I am adding a g_nNextPage field to each form. It is initialised to the block count before the loop and set to the index at the break. Next Page then moves g_nCurrentPage to it only if it is below g_nMaxCount. Without the filter, the break index equals g_nCurrentPage + g_nPageSize, so normal paging behaves as before. If the loop runs out without breaking, g_nNextPage stays at the count and the page is simply redrawn. I prefer this to repeating the filter scan inside the Next Page handler, because it reuses the loop's own decision instead of duplicating it. Previous Page still steps back by page size, and that needs a separate look. The tests use the 2-per-page setting (or goto 1) with show differences, then click Next Page. They check that g_nCurrentPage remains 0, or that KERNEL32.dll is still displayed.